The time-difference estimate reads its two columns into variables named the wrong way round, so "portal" holds the local time and "local" holds the portal time. A comment has to explain this. The naming should match what is actually read, so the code is clear to the next reader, with no change in behaviour.

The query selects LocalTime first and PortalTime second. The current block reads ordinal 0 into `portal` and ordinal 1 into `local`, then computes `local.Subtract(portal)`. With the swapped names that works out to PortalTime minus LocalTime. The result is right, but the names say the opposite, and only a comment explains why it is correct. Anyone who "fixes" the apparent inversion would flip the sign of `diff`.

I plan to rename the variables to `localTime` for ordinal 0 and `portalTime` for ordinal 1, and write the subtraction as `portalTime.Subtract(localTime)`. Renaming keeps the ordinals tied to the query's column order. The alternative of reordering the query columns would touch SQL for no gain. I'll shorten the comment so it only states the column order and the sign. The null case when no row is read and the log line stay as they are. A test should pin down that `diff` keeps the same sign, PortalTime minus LocalTime, for a row with known values.